The add-on vehicle install test builds its own VehicleModInstaller by hand, with its own logger, DLC list manager, locator, mod history store, archive sync and Gen9 conversion service. Its summary says this mirrors how the App joins them, but it is only a copy. If the App's wiring changes, the test keeps passing against a graph the App no longer uses. The test should run against the same vehicle mod service the App actually registers. It should select the test game the way the App does, so the test tracks real behaviour.

Today the test wires the installer itself. It creates an AppLogger, a DlcListManager, an InstallScanner, an RpfArchiveSync, a ModManager over a BackupManager, and a Gen9ConversionService, and passes them all to VehicleModInstaller. It then calls InstallVehicleModAsync with locator.GetInstallInfo(game.Path). Nothing ties this wiring to the App's registration of IVehicleModService, so a changed constructor argument or a swapped implementation in the App would go unnoticed. The sibling tests (AddonContentTests, HistoryTests, NoScreenInstallTests) have the same hand-joined pattern. I'm moving them to the App's container in the same pass, through a shared test helper.

I'll resolve IVehicleModService from the App's container and use the helper's game selection both to set the selected install and to get its install info. I won't keep a per-test locator. Resolving from the App container probably needs the Avalonia application running, so the test becomes an [AvaloniaFact] on the headless xunit runner. The container and the selected install are shared state. Every class that touches it joins one collection, named after PageViewsTests, so they run serially and don't race on the selected game. The App.Installer and App.Notifications usings go, since nothing hand-built is left. Bindings stays.

The test's assertions stay the same. The install must still return true, and the pack must land under its spawn name, mycar, and be registered in the DLC list. The try/finally cleanup of the source pack stays. One thing still needs a check: the helper's selection must yield the same install info that GetInstallInfo did for the temp game path. Otherwise the assertions would be checking a different install.